In the filter window's reports group, three of the check box captions ("Доставлено", "Не доставлено", "Прочитано") are hard-coded Russian strings instead of coming from the resources. They should take their text from the resources, the way the group title already does, so the captions can be localized.

The reports group box already gets its title from Resource.ReportsText, and the time rows below it use Resource.ReceiptByKnotText. The four check boxes inside the group are still built by _NewCheckBox with literal Russian captions. I am moving three of them onto resource strings: "Delivered" gets Resource.ItIsDeliveredText, "FailedDelivery" gets Resource.ItIsNotDeliveredText and "Read" gets Resource.ItIsReadText. The control names and positions stay the same, so the tests that find check boxes by name and untick them all are not affected. "Sent" and the "Время" group title keep their literals this time. That is probably worth a follow-up, but I am not adding keys I cannot confirm.

These three properties have to exist in the Resource class, or the project will not compile. I still need to check that the .resx and the Designer file define them with the same Russian text, so the default UI looks unchanged. A test could build the filter form and check that each of these check boxes' Text matches its Resource property.